When a connection dialog ends with a "Details" popup still open, and that popup only closes through its own link rather than on lost focus or an outside click, the popup stays on screen after the dialog is gone. Closing a dialog should also close any popup it opened, so nothing is left floating and nothing outlives the window it belongs to.

The dialog hosts a DevExpressPopupContainerEdit whose PopupContainerControl holds the connection details. CloseOnLostFocus and CloseOnOuterMouseClick are both off, so the popup closes only through its own link. When the dialog's DialogResult is set while the popup is open, the dialog hides, but nothing tells the edit to close its popup. The popup form probably belongs to the edit rather than being owned by the dialog, so it stays visible and IsPopupOpen stays true. I want the edit to close its popup when its top-level form hides or closes. Putting this in the edit covers every dialog that uses it, which is better than adding a ClosePopup call to each dialog's close path. The edit may be re-parented or not yet on a form when the popup opens, so it has to hook the form it is actually on and unhook when it leaves.

The test reproduces this case. From Shown, it opens the popup, pumps until IsPopupOpen is true and lDetails is visible, then sets DialogResult to OK. After ShowDialog returns, it asserts that the popup is closed and that the details' parent is no longer visible.